The PDF output for exported metafiles goes wrong in several ways. A path that GDI builds from separate line records comes out as one subpath per line, so filling it paints nothing or the wrong area. Texture, gradient and hatch fills are flattened to a single colour. End-user-defined characters (U+E000 to U+F8FF) that the current font lacks come out blank, even when Windows links an EUDC font to that face. Vertical text is emitted as a single run. The exported PDF should look like the metafile does on screen.

Today every figure starts with its own "m". MoveTo always writes one, and during path construction each line record from the metafile player starts fresh. A rectangle drawn as four LineTo calls between BeginPath and EndPath therefore becomes four open two-point subpaths. When FillPath closes and fills that, the area is wrong. I want a figure that begins exactly where the path currently ends to carry on the same subpath. I'll remember the last point written as its formatted string in _pathPoint. MoveTo then skips the "m" while Building and the point matches. Comparing formatted strings rather than floats means "the same point" is judged after rounding, which is what the PDF actually sees.

That stored point has to be cleared wherever a new subpath must begin: in BeginPath, in RestartPathInternal (a real move), and in CloseFigure. Several places write "h" directly today: Polyline, pie, FillArc, the GraphicsPath walker and DrawPath. They all need to go through CloseFigure, or a later figure would wrongly join a closed one. LineTo and CurveTo update the point, and FmtPoint becomes the single place that converts and formats a point.

For fills, Paint currently reduces any brush to one colour through GetColor and skips the fill if that colour is transparent. For a fill with no pen and a brush that isn't a SolidBrush, I'll instead run the draw callback once while collecting the untransformed points into _figurePoints. I then clip with "W n" or "W* n" according to the fill mode, render the brush into a bitmap over the figure's bounds, and draw that image. The bitmap is painted in page coordinates, a pixel a point, and translated by the bounds origin. That keeps a texture or gradient aligned with the page rather than with each shape. I could have mapped gradients to PDF shadings instead, but that wouldn't cover textures or hatches, and one approach for all of them is simpler.

The bounds include curve control points, which only makes them larger, and the clip still trims the picture to the figure. The bitmap is at least one pixel each way. If no points were collected, nothing is clipped or drawn, and the surrounding "q"/"Q" stays balanced. The transparency early-out must not apply to picture fills, since a texture has no meaningful single colour.

GetFontBlocks now returns one block. Instead I'll walk the text and start a new block whenever the font changes or, in vertical text, whenever uprightness changes. CJK characters and whitespace count as upright. A private-use character goes to an EUDC font only when the current font has no _fss or its _fss has no metrics for it. GetEudcFont looks up the EUDC key for the current ANSI code page under HKCU. It takes the value named by the face, else SystemDefaultEUDCFont, and resolves the file in the Fonts folder. It reuses an existing PdfFontEUDC with the same name, bold and italic, so the font is added once. It falls back to the current font when there is no registry entry or the file can't be loaded. The EUDC font's codes are its glyph indices, so it is marked _dbcs and needs InitMetrics, which must become internal on the font class.

A test should play BeginPath, a MoveTo, three LineTo records, CloseFigure, EndPath and FillPath. It should then assert exactly one " m" and three " l" followed by "h" and the fill operator. Another test could fill with a TextureBrush and check that a clip operator and an image appear instead of an "rg" colour. EUDC is hard to test because it depends on the registry, so a manual check is probably needed there.